The XML converter breaks on several ordinary objects. Saving an object whose string property is null throws instead of writing an empty value. A document that starts with an XML declaration, which is how most saved files look, loads nothing into the target object. Array properties fail when saved and when loaded. Get-only properties of complex types cannot be restored. Simple or enum properties whose setter is not public also cause trouble. I want these cases to save and load cleanly. Arrays should be written out and left alone on load, and get-only complex members should be filled in place.

Several paths in the converter assume every property is a clean public get/set pair holding a non-null value. In the simple-value converter's write method, the value from the getter goes straight to ToString(), so a null string throws a NullReferenceException. WriteProperties already null-checks complex values, so this write path is the odd one out. On load, LoadFromDocument hands objDocument.FirstChild to ReadProperties. When the text begins with an XML declaration, that first child is the declaration node, not the root element. Nothing matches, and the object comes back empty.

The string fix is small: write string.Empty when the value is null. The attribute is still created, so the layout of the output does not change. For loading, DocumentElement is the right node to use. It always points at the root element, whatever declarations, comments or processing instructions come before it. I don't want to skip nodes by hand, because that would only cover the declaration case.

Arrays fail in two places. When writing, the list loop asks objType.GetGenericArguments()[0] for the element node name. An array has no generic arguments, so that call throws. I'll use GetElementType() when objType.IsArray and keep the generic argument otherwise. When reading, ReadNonPrimitiveProperties makes the same call on the runtime type of the list. An array cannot grow the way that method fills a list, so I'll let it produce a null item type for arrays. The existing early return then skips it, the same as lists of simple values, enums or nested lists. Arrays are still written out, and on load they keep whatever the constructor put there.

For complex properties, the read path always builds a new instance and calls SetValue. A get-only property cannot take that. When CanWrite is false, I'll fetch the existing instance with GetValue, fill it through ReadProperties, and skip the SetValue. A writable property keeps the current behaviour of replacing what the constructor set. A get-only property that returns null would still fail in ReadProperties. That needs a look, but such a property has nothing to fill in place anyway. On the write side I'm tightening the filter. When GetSetMethod() returns null, meaning the setter is not public, I'll keep the property only if it is neither enum nor converter-handled. The converters' read side probably invokes the public setter directly, which would fail there; I still need to confirm that. Complex members with a non-public setter still get written, and extra properties pass as before.

The test should pin the two reported cases together. Take a Sample whose Name is null and whose Count is 3, convert it, and put an XML declaration in front of the outer XML. Loading that into a fresh Sample with the mapper should not throw, and Count should come back as 3. That one check covers both the null write and the root lookup. Array and get-only member round-trips are worth separate tests once suitable sample types exist.